When a page event handler or traced procedure fails, the shared web-forms helpers log the exception and carry on, so the page keeps rendering as if nothing went wrong. Failures should reach the caller, in debug and release mode alike, and the logged caller name should be correct.

ExecuteWebFormEventHandler runs the procedure inside a try. A ThreadAbortException from Response.End or Redirect is swallowed without logging, and the runtime re-raises it after the catch. Any other exception is only written through NLogLogger.Info and then dropped, so the page continues as though the handler succeeded. The fix is a bare `throw;` after logging. Using it instead of `throw ex` keeps the original stack trace. Dropping the catch would also lose the log line. The ThreadAbortException catch stays ahead of the general one and keeps its current behaviour. InOutTracer has the same swallowing catch and needs the same rethrow.

GetCalleeString skips frames in "VTCeBank.Utility", and InOutTracer's version skips "QuariLix.Utility". Neither name matches this code's namespace, TVAN.Common, so both probably report a frame from inside the helper rather than its caller. I'll compare against "TVAN.Common" in both.

The test should run an ASP.NET page with Debug_Mode set to RELEASE. It should call both helpers through reflection, because they are non-public, with a procedure that throws. It should then check that each failure's original message reaches the page.